Permission checks in the web API still get the access-rights model from the endpoint data models, while the server-side code has its own. The validators should use the shared common definition, so that rights are built and checked the same way on both sides.

This permissions validator imports MeshWebCore.WebApi.Frameworks.AmtApiStack.DataModels.Endpoint as if it were a namespace, and it gets AccessRights from there. Endpoint is now probably a class holding nested types rather than a namespace. So I switch the import to a static using, which keeps the short names working without qualifying each one. I also import MeshServersCommon.code.AccessRight.Model, where the shared AccessRights is meant to come from. The same two import edits recur across the repositories and the controller, so I apply them everywhere instead of writing out fully qualified names at every call site.

The risk is ambiguity. If anything nested in Endpoint is still named AccessRights, or shares a name with a type in the common model namespace, the compiler will report a clash, so I need to check that. The shared type may also name its constructor parameter differently. Named arguments such as readAccess: in other files probably have to become positional. A test should confirm that the validators still reach the same allow or deny decisions for each rights combination.